Several model rules need to be pinned down in the model tests.

- Building many declaration models should register the server certificate check only once, not once per model.
- A delegation whose document issue date falls after its expiry date should be flagged on the issue date.
- A holder (Titolare) with no marital status should be flagged on IdTipoStatoCivile, and should pass once it is set.
- An address's CAP should be clearable back to null.
- When a list is emptied to null on the main object, the change comparison should report every earlier item as deleted, not fail or drop them.

The model tests already build a declaration and check that a short codice fiscale is reported on CodiceFiscale. At the end of that test I assert that ServicePointManager.ServerCertificateValidationCallback holds exactly one delegate. By that point the test has built at least one model, and probably other tests have built more, so a per-instance registration would show up as several entries. The assertion uses GetInvocationList rather than a null check, because the question is how many registrations there are, not whether one exists. It depends on process-wide state, so its meaning assumes nothing else in the test run adds a handler. That still needs a look.

For the parts of the declaration I add a separate test rather than growing the existing one. It uses a DatiDelega that is complete except that DataRilascio is 2030 and DataScadenza is 2020, and expects a result naming DataRilascio. I attach the error to the issue date because that is the field the user would correct. The Titolare check runs in both directions: first it fails on IdTipoStatoCivile, then it validates empty once the value is 1. That second step proves no other rule is silently failing. For Indirizzo I set Cap to a value and then to null, and expect null back. Probably the setter normalises or pads the value today and mishandles null.

In the comparison test I clone a Ricovero that has one Periodo, set Periodi on the clone to null, and call CompareUtils.GetChanges with the clone as the main object. The item must come back with IsDeleted set. This is the edge case where the whole collection, not one element, disappears. It is probably treated as "nothing to compare" today. With a single Periodo, Single() also catches duplicated output.

The related validation, DAL and business-layer tests move at the same time, but those belong to their own files.